The test file keeps its own reflection lookup of the framework's internal queued-work runner, which the game harness already uses. That duplicates fragile reflection in two places. Tests should drain the game thread's queued work through the harness, so the lookup lives in one spot.

Today the test class resolves a static MethodInfo by reflection: it looks up the type "Microsoft.Xna.Framework.Threading" in the Game assembly and takes its "Run" method. The startup test then calls it in a loop, for up to 30 milliseconds per try, until allComponentsLoaded becomes true. The harness already invokes the same runQueued inside its tick after draw. So the reflection exists twice, and if the lookup has to change, both copies would need the same fix.

I'll pull the harness's invocation out into a public RunQueued method, keep calling it at the end of the tick, and have the test call h.RunQueued() in its loop. The test's own field then goes away. Behaviour should not change: same method, same null arguments. I still need to check whether the test file's reflection using directive is used anywhere else before I drop it. The existing startup test already pins this down: it must still reach States.ActionPart.